The inspector data-access class does not use the DAL the same way as the other DB classes we are bringing into line, such as the due-inspection, hazmat and invoice classes. Its insert stamps CreatedDttm with a type member, `_date`, that is out of step with the others. Its update, get and delete filters use `Operator.Equal` instead of the equality operator the rest now use. Inspector rows should be written and filtered exactly as before, with CreatedDttm kept as a full date-time from the device clock, using the same DAL conventions as the other DB classes.

The inspector insert sets CreatedDttm to `DateTime.Now` with type `DALDBType._date` and a fourth argument of `0`. Every lookup keys on an exact match through `Operator.Equal`: the update and delete by InspectorID, the single-row read through `GetCursor`, the delete by InsHistoryID and the delete by RefID. The sibling DB classes are moving to `DALDBType.DateTime` and `Operator.EQ` for the same calls. Hazmat replaces `DBTimestamp` and `Operator.Equal`. The due and invoice classes drop the `false` and `PropertyIsNull.True` fourth arguments in favour of `0`. This class should match them. Otherwise it is the odd one out, and it probably stops building or behaves differently once the DAL settles on those names. `_date` is an unclear name. If it maps to a date-only column type, it may even truncate the time part of the creation stamp, so I want `DateTime` explicitly.

I am only renaming what the calls refer to, not changing what they do. Every filter stays an equality test on the same column and value. The update still keys on InspectorID, so changing that ID on the object still cannot move a row. The fourth argument on CreatedDttm is already `0` here, so unlike the invoice and due classes it needs no change. I am not adding a wrapper or local alias for the old names. That would keep this file out of step with the others, which call the DAL directly.

Every `Operator.Equal` in this file has to go, not just some. The other DB classes not shown still need a look for leftover `Equal`, `DBTimestamp` or `_date` uses. A test should insert an inspector and check that CreatedDttm holds the device time with its time of day intact, whatever value the object carried. It should check that update, get and the three deletes touch only rows matching their key, and that a non-matching key changes nothing.